The form setup code builds the Start, Stop and Apply buttons by spelling out the same block of property assignments three times. Each block sets the same left position, size and visual style, and differs only in the caption, the vertical offset and the click handler. This makes the setup long and repetitive. It also makes it easy for one button to drift out of line with the others when someone edits it. I want the three buttons built in a compact, uniform way that matches how the titles are already created. Appearance and behavior must stay the same.

Right now the initialization writes out every property for each of the three buttons. For buttonStart, buttonStop and buttonApply it sets Location at x 48, a Size of 103 by 27, the Text, UseVisualStyleBackColor and the Click handler. The only per-button differences are the caption, the y position (16, 51, 86) and which handler is attached, buttonStart_Click, buttonStop_Click or buttonApply_Click. Stop and Apply also start out disabled.

The file already has static factory helpers, CreateTitle and CreateText, that take a text plus placement and return a configured control. So I'll add a matching private static helper that takes the caption, the top coordinate and an EventHandler. It creates the Button with the shared x, size and visual-style settings, wires the handler and returns it. I considered passing a full Point, as CreateTitle does. But x is fixed at 48 for all three buttons, and taking just the top keeps the call sites short and stops the column from drifting. The Enabled = false lines for Stop and Apply stay as separate assignments after creation, because that state isn't shared by all three buttons.

Edge cases are minor. Subscribing with += on the passed delegate behaves the same as the explicit new EventHandler wrapping, since the method groups convert to the same delegate type. The buttons are presumably added to a container such as panelControl further down, and that code needs no change as long as the fields are still assigned. A check should confirm that each button keeps its location, size, text and enabled state, and that clicking fires the right handler.